On Android in tutorial mode, highlighting a combat HUD skill can fail because the zombie hand pointer it tries to show may not exist. Separately, the skill keeps reacting to the joystick tooltip button after it is disabled. The pointer should reliably appear, and disabled skills should stop responding.

In the highlight path, when SimulateAndroid() is true and the ZombieManager tutorial flag is set, the code calls zombiePointer.gameObject.SetActive(true) without checking that zombiePointer was ever created. If it wasn't, this probably throws and the pointer never shows. I'll create it lazily at that point: load the "ZombieHandPointer" resource, attach it with NGUITools.AddChild, and anchor its UIWidget to this transform. That way only the code path that needs it pays for it. I still need to check whether the widget can be missing from the prefab; the GetComponent result is used unchecked.

The skill subscribes OnButton4Active to JoystickManager.toolTippButtonPressed. Nothing here ever unsubscribes, so the static event keeps calling disabled or destroyed skills. I'll unsubscribe in OnDisable. I still need to confirm the subscription happens in OnEnable, so that re-enabling subscribes again. GuiTooltipCaller and CombatHUDBuffIcon get matching unsubscribes in OnDestroy. Tests should pin down that the pointer is created once and shown in the tutorial, and that pressing the button after disabling a skill does nothing.